The channel type enum now uses a single, consolidated set of names. The connection diagram panel that fills the per-phase current and voltage grid still refers to the older current, voltage and unknown names, so it no longer builds. It must use the new names and keep working as before: the same channels land in the same cells, and the same grid columns map to the same channel type.

Today the panel asks the config setup for its current and voltage channels with `GetChannels(..., true)` using `CurrentSignal` and `VoltageSignal`. It places them into phase rows by list position. `GetTypeFromControl` reads the selected cell's column: column 1 means current, column 2 means voltage, and any other column gives `Unknown`. Its fallback branch returns current. Those members are gone from `PWChannelType`. Elsewhere in the project the same idea now goes by `Current`, `Voltage` and `None`, for example in `ElectricalConfigSetup` and the new `ConfigSetupInfo`. So this is a name-for-name swap with no change in behaviour.

The one thing I have to get right is the "no type" value. The base panel's selection handler returns early when the type is `None`, so the phase-number column must produce `None`, not some other member. Otherwise that column would be treated as a channel cell. A reasonable test picks a cell in each column and checks for `Current`, `Voltage` and `None` in turn. It should also check that the grid shows the same channels that `ElectricalConfigSetup` hooks for the `Current` and `Voltage` types. Other derived panels and any serialized enum values probably need the same look.